The market popup's public item list and its lookup dictionary are spelled with a typo, "InAppp" with three p's. Because the list is a public field, the misspelling shows up wherever scenario setup and tests reach into the market, and it makes the code harder to search and read. The names should use the correct "InApp" spelling everywhere, with no change in behaviour.

In MenuMarket, listInApppItems is the public list of InAppItemButton entries. In Awake the code copies it into the private dicoInApppItems, keyed by each item's inApp id, and Start uses it to fill each ProxyButton's parameter by index and to select the first item. Nothing is broken functionally. The problem is only the extra "p", which has spread beyond this class because the field is public: the MenuScenario prefab builder assigns and fills the list, and the market UI test compares against it. A straight rename to listInAppItems and dicoInAppItems keeps the logic exactly as it is. I'm not keeping the old name as an alias, since that would leave the typo in place and give the same data two names.

Every reference has to move together or the build breaks, so I'll go through MenuScenario.MarketPrefab, UiTests, and probably other callers. Because the field is serialized, any scene or prefab that stored values under the old name would probably lose them on rename, so that still needs a look. Adding a FormerlySerializedAs attribute could cover it if needed. The existing MarketShowsTheDescriptionOfTheItemTapped test already checks that the proxy parameters equal the list and that item selection still works, so it should pin the rename down.